The table screens get three things wrong today. When I tap a seat, it doesn't count as my seat until the server answers, so the seat UI flickers or misbehaves in that gap. When a hand is settled, I never see the other players' cards, even when the server reveals them. A folded hand should stay hidden. The win/loss shown between two players also ignores how pokdeng settles: each player settles with the dealer alone, so two ordinary players exchange nothing. These should match the game, with tests that pin them down.

Right now `SelfSittingSlot` looks up the self player in `gs.comp` and returns null when there is no entry. A seat I have just picked locally is ignored until the server's payload lists me. `localChanges.sitSlot` already records that choice, so the getter should fall back to it instead of null. Once the server seats me, the real slot takes over again.

Cards are worse. `NineKPlayer.cards` is a non-serialized field filled only by decrypting my own `ec`/`iv`, so another player's entry never has cards. The server can send revealed cards in the clear on others' entries once a hand is settled. I want a plain serialized array for that, and I want `cards` to become a read-only property: the decrypted own cards if present, else the clear ones, else null. An empty array should read as null, so a folded hand, which is not shown, still gives null. Keeping `cards` as the single read point means the UI code that uses `Cards` doesn't need to change. I'll make `Find` public too, since it is a handy lookup outside the nested type.

`GetWinLossRelation` currently pairs any winner with any loser and takes the smaller amount. For a pokdeng table with dealer -10, player a +30 and player b -20, that says a took 20 from b and the dealer lost only 10 to a. Both are wrong. Each player's `wl` is its result against the dealer. So the dealer's view of a player is the negated `wl` of that player. A player's view of the dealer is its own `wl`. Two players, or two dealers, give 0. I'll rebuild the relation on `type` rather than patch the min logic.

The tests should cover each case. In the existing fold test, the other player's cards stay null after a fold. In a new test, a second client sits in slot 1. My seat reads null while standing and reads 0 as soon as `localChanges.sitSlot` is set, before the server confirms. Then I bet, the other calls, and after the hand ends each side sees the other's cards: mine from the other's reply, theirs in my `gs.comp[1]`, matching my hand history. Last, a hand-built pokdeng payload checks the four relations: -30, 30, -20 and 0.